When a saved sales order is updated without any change to tax, the add-on still treats the document's tax as out of date. The check that the lines' tax adds up to the header VatSum fails on tiny floating-point differences, so a matching total is reported as a mismatch. Separately, the header's document rate, discount and down payment figures are read with the machine's regional settings, so they can parse wrongly on non-English locales. The tax should be kept when the totals really match, and every header number should parse the same way on any machine.

Right now the method that checks the header tax reads VatSum from the document data source into DocVatSum as a double and compares it with TotalVatSum using ==. TotalVatSum is a double built up from line amounts, so it can carry binary rounding noise that a converted header value does not. The existing comment already says it: a rounding difference also returns 0. On update the lines' tax can add up to the header's and still fail this test, so the method returns 0 instead of TotalVatSum. Whatever uses that 0 probably takes it as "tax no longer matches" and acts on it, which is why an update that touches nothing tax-related does not keep the tax as it stands.

I'd compare both values after Convert.ToDecimal. That conversion rounds a double to 15 significant digits, which drops the tail noise while keeping real differences of a cent or more. I'm not adding an epsilon comparison. Picking a tolerance by hand is guesswork, and the decimal conversion gives the same answer in the normal case with no new constant. Rounding both sides to two places would also work, but it assumes the currency precision, and I'd rather not hard-code that here.

In the header-loading code, DocRate, DiscPrcnt, DiscSum and, for form type 65300, DpmPrcnt and DpmAmnt all go through Convert.ToDecimal with the current culture. A comment there notes that the tax amounts further down are parsed with the invariant culture. On a machine whose decimal separator is a comma, "1.5" would misparse or throw. I'll pass CultureInfo.InvariantCulture to each of these calls so the whole header is read one way. The invariant tax parsing further down probably means System.Globalization is already imported, but I still need to confirm that. The down payment fields stay inside the 65300 case, so other document types keep their defaults.

The order test needs updating. After changing a line quantity and clicking form item "1", it currently expects VatSum 35.51 and six RDR4 rows right away. With the fix, the update should leave the stored VatSum at 26.63 because the lines still match the header. Only after btnCalcTax should item "27" show 35.51, ORDR.VatSum become 35.51 and RDR4 hold six rows. The test should pin that order down. A locale-specific parse test for DocRate would also be worth having if the harness can switch culture.